The singleton backing field in GiftPackageManager is named `_buildGiftPackageManager`, which suggests a "build" manager it has nothing to do with. This misleads anyone reading or searching the code. The field should have a name that matches the class it holds.

GiftPackageManager uses a lazily created singleton. The Instance getter checks whether the private static field `_buildGiftPackageManager` is null, creates a new GiftPackageManager if it is, and returns the field. The behaviour is fine, but the "build" prefix is unclear. It is probably a leftover from a similarly shaped manager elsewhere in the project. It makes a reader think the field is tied to building, or that it caches some other type. I am renaming it to `_giftPackageManager` so the field reads as the backing store for this class's instance.

The field is private, so the only references are inside the getter, and I update the null check, the assignment and the return together. Nothing outside the class can refer to it, so no callers change. Instance keeps its name and semantics: still lazy, still no locking. No new test is needed. The project should still compile, and Instance should still return the same object on repeated calls.